The UI test helper can only open a screen with a brand-new simulated controller. That makes it impossible to test a flow that crosses two screens, such as setting speed and sections and then working at a dose. The second screen should be able to open over the same running simulated device, so that whatever the first screen set stays in memory.

Right now the private constructor of Tela always builds a new ControladorFertilSimulado from the file path. It also assigns it to GatewayProcesso.Instancia.Controlador before it creates the window. Opening a second screen therefore replaces the device, and the simulated speed and the sections turned on in the speed screen are lost. The work screen would then dose against defaults. Re-reading the same file does not help either, because the state I need lives only in memory.

I'll let the constructor take an optional controller and fall back to a new one when it gets none, so Abrir keeps its current behaviour. A small Seguir<T>() will open type T with the same Arquivo and Controlador. Since the constructor still sets the gateway, the new window talks to that same instance. The test should turn off sections on the speed screen, follow on to the work screen, and check that the commanded rotation reflects the reduced width: 50 RPM for 3 of the 6 sections.